After the user drags a speaker and releases it, or moves the pointer off a speaker, the view still treats that speaker as the current channel. At startup it also wrongly assumes channel 0. Hover and drag state should only point at a speaker the user is actually interacting with.

drag.tag already uses -1 to mean "no drag", but drag.chan starts at 0, which is a real channel index, so speaker 0 counts as selected before the user touches anything. Neither branch resets it afterwards. The one that clears a speaker's BitmapEffect and the one that finishes a drag both leave drag.chan at the last speaker. That speaker then stays logically "hot" and later handlers act on it. I will give drag.chan the same -1 sentinel: initialise it to -1 and reset it where the highlight is cleared.

The end-of-drag path is harder. The pointer may still be over the speaker that was dropped, and then keeping drag.chan is right, because the hand cursor and hover state still apply. So I reset it only when speaker[drag.chan].IsMouseOver is false. Any other code that indexes speaker[drag.chan] or passes drag.chan on to other calls probably needs a check, because -1 would now be out of range. The sibling view has the same pattern and should get the same treatment. A test should check that drag.chan is -1 at startup, after the pointer leaves a speaker, and after a drop outside the speaker, and that it keeps the index after a drop over it.